Device-name-to-address conversion misbehaves when the converter has no can-dot table. If that table is null or empty, even ordinary names such as "M5" no longer convert: the call either fails with an unrelated error or quietly returns address 0. Unknown names like "Q5" may then count as legal. Separately, a name whose number is too large, or whose offset runs past the end of an area, can slip through and yield a wrong address. Every name should either map to its correct address or be rejected with the usual "cannot recognize device" error.

The method builds two regexes: one from the can-dot table via GetRegexStr(valueCanDotAddrs, true), and one from the plain device pairs. It tests the dotted pattern first. When the can-dot table is null or empty, the pattern is an empty string, and an empty regex matches every input. So every device takes the dotted branch. The foreach over a null table throws a NullReferenceException. Over an empty table it does nothing and returns retAddr at its initial 0. The plain branch is never reached. The same trap applies to the plain regex if the combined pairs are empty. My fix is to treat an empty pattern as matching nothing by checking its length before IsMatch. I prefer that to special-casing null tables in GetRegexStr because the comment already says table names are used raw, and this keeps the rule local. The comment needs updating to say an empty pattern matches nothing here.

Even when a branch matches, the loops can finish without any entry accepting the name. This probably happens when the number fails to parse for a uint. The method then still returns retAddr. I'll add a recognized flag, set it only where an entry accepts the name, and throw the standard message when it stays false.

The bounds checks compare retAddr against start plus Length in uint arithmetic. Either sum can wrap, so the check can pass or fail for the wrong reason. I'll compare the offset itself against Length. In the dotted case that is 16UL*firstPosition + secondPosition, kept in ulong so it cannot overflow. In the plain case it is position > Length. The bound stays inclusive, matching FindTheClosestDeviceName.

A test should build a converter with the can-dot table both null and empty, and check that "M5" gives 0x1005 and that IsLegalDeviceName("Q5") is false. IsLegalDeviceName probably relies on DeviceToAddress throwing.